AI bikes steer the wrong way when they get close to something at their sides. When the left side sensor touches an obstacle the bike shifts further left, and a right-side hit pushes it further right, so bikes grind along walls or drive into objects instead of backing off. Separately, one of the three forward sensors nudges the bike in the opposite direction from the other two when no side contact is found, which makes avoidance inconsistent. Bikes should move away from whatever a side sensor touches, and all forward sensors should agree on the default shift.

The detector casts three rays from just above the bike (y + 0.35): one straight along `forward` and two rotated by `SpreadAngle` and `SpreadAngle2`. Each reaches 5 units with mask 73728. When one of them hits, the code casts two short rays from `origSideRay` along `leftSide` and `rightSide`, each 0.5 units with mask 32768, and nudges `transform.position.x` by 0.1 depending on which side ray hits. In all three blocks a left hit currently subtracts 0.1 from x and a right hit adds 0.1. The existing comment says this plainly: a left hit moves the bike toward −X.

That is the bug. The side rays are close-range contact checks, so a hit means something is right beside the bike on that side. Moving toward the hit closes the gap, and because the check repeats every frame the bike keeps pushing into the obstacle. `leftSide` probably points toward −X, so the fix is to invert both nudges. A left hit should add 0.1 and a right hit should subtract 0.1, moving the bike away from the contact. I'm making that swap identically in all three blocks so they stay symmetric, and I'm rewording the comment to say the bike moves away from the hit.

The second inconsistency is in the fallback branch of the `SpreadAngle2` block, which runs when neither side ray hits. The comment above it says this ray shifts toward −X while the other two shift toward +X. I want all three forward rays to agree on the default direction, so this branch should also add 0.1. One alternative is to make the default direction depend on which way the spread ray is angled. But the comment states the other two rays already share +X, and matching them is the smaller and more predictable change. I'm updating that comment too, since it would otherwise describe the old behaviour. I haven't changed the step size or the masks, and the `BikeAI` enabling and debug-ray drawing stay as they are.

There are some edge cases to think through. Only one side branch runs per block because of the else-if, so a left hit takes priority over a right hit. Up to three blocks can fire in one frame, so the bike can move up to 0.3 in a single update. With consistent directions those moves now add together instead of cancelling, which is intended, but it's worth watching for jitter near walls. Before, the `SpreadAngle2` fallback could cancel a +X shift from the other blocks. That no longer happens, so a bike with only forward hits drifts steadily toward +X.

Other files change alongside this. The race tests gain a scenario for this behaviour, and an unrelated assertion about the "Levels" preference in the finish test is added in the same batch. That part doesn't touch this script.

The test should pin down the direction, not just that something moved. With the side wall disabled and the obstacle placed at x = -5.45, z = 45, just to the bike's left on its path, I'll run the race scene until the bike passes z = 43. Then I'll assert its x is greater than -4.9, meaning it moved away from the obstacle rather than toward it. The existing assertions still require the "extreme left side" message and that x differs from -5, so they remain compatible.